The application singleton these leaderboard scripts reach through is named VELDAVELApplication, and the project is moving to the name SWDApplication. The leaderboard item detail row uses the old name for every call: the selection highlight, the avatar lookup, the warning logs and the memory release. It has to follow the rename, or it will stop compiling and the leaderboard will break. The other leaderboard scripts and the game stage system are renamed at the same time. Nothing the user sees should change. Selecting a row, loading an outfit and the server retry all behave as they do today.

This row component reaches into the global application object for everything it does. In Update it compares leaderboardSystem.currentSelectRole with targetID to turn on selectedMask. When JsonSlot_Leaderboard reports the avatar request succeeded, it clears requestAvatar and the success flag and pulls the avatar from roleSystem. On click it sets the shared currentSelectRole, disables clicks and applies the avatar from roleSystem. Today all of that goes through VELDAVELApplication, both the instance accessor and the static helpers UniWarningDebug and ReleaseUnusedMemory.

The singleton is being renamed to SWDApplication. Leaderboard_Manager, Leaderboard_ButtonEvent and GameStageSystem are switching to the new name in the same sweep. Once the old name no longer exists, every reference left here becomes a compile error. The work is mechanical: change the type name at each call site and leave member names and arguments exactly as they are. Those are leaderboardSystem, roleSystem, UpdateLeaderboardAvatarClothes, GetLeaderboardAvatar and GetLeaderboardAvatarLastRefreshTS.

I could keep a shim type or alias under the old name so this file would not need touching, but that leaves two names for one object and hides places the rename missed. A direct replacement is clearer. The Chinese warning strings passed to UniWarningDebug stay byte-for-byte the same, and so does the control flow. When avatarData is null, the server path still reads the last refresh timestamp, calls JsonSlot_Leaderboard.GetLeaderboardAvatar with the leaderboard avatar type and sets requestAvatar. When data is present, it still applies the clothes, re-enables clicks and releases memory. The differences between the two update methods, such as whether they retry or just warn, must survive untouched.

Beyond the files already being edited, I still need to search the whole project for any remaining VELDAVELApplication references. That includes other scripts, editor code, and probably prefabs or scenes that might refer to the script by name. Only then can I be sure nothing still depends on the old name.

Success here is mostly that the project builds. Beyond that, a play-mode check should confirm the observable behaviour. Clicking a row sets currentSelectRole so only that row shows its mask, and clicks are disabled until the outfit is applied. A missing cached avatar triggers a server request, and the reply is applied in Update, after which clicks come back.